When the weather data export crosses a year boundary, the month header for December is written with the wrong year. Reaching 1 Jan 1997 writes "31,Dec,1997" instead of "31,Dec,1996". The header should carry the year of the month it closes, so the monthly data is labelled correctly.

Right now, when the day number in lDate(2) does not rise past lpreviousday, the loop treats it as a new month. It writes a header made of lpreviousday, the name of the previous month (monthstr from lpreviousmonth) and lDate(0). lDate(0) is the year of the date just reached, not of the month being closed. Within a year that makes no difference. At the December-to-January rollover, though, the year is one too high. The comment above the check also describes this "year of the date just reached" behaviour, so it needs rewording along with the fix.

I'll pick the year based on the month. If lpreviousmonth is greater than lDate(1), the months have wrapped and the closed month belongs to the year before, so I use lDate(0) - 1. Otherwise I keep lDate(0). This stays local to the header line, and I don't need to track a separate previous-year variable. A test should check that 1 Feb 1996 still gives "31,Jan,1996" and that 1 Jan 1997 gives "31,Dec,1996".